When the source database's data file sits in a folder whose path contains an underscore, such as C:\Sql_Data, cloning puts the new .mdf and .ldf in the wrong directory, or fails to create them at all. The clone's files should go in the same directory as the source database's files, whatever the path contains.

The clone routine reads the source database's physical_name from sys.master_files. It cuts that path at the first underscore with Split('_')[0] and then calls GetDirectoryName on what is left. That only works when any underscore is in the file name, as in "D:\Data\Acme_2223.mdf". When a directory name has one, as in "C:\Sql_Data\Acme2223.mdf", the split leaves "C:\Sql", and GetDirectoryName turns that into "C:\". The CREATE DATABASE then points at the wrong place. GetDirectoryName on its own already drops the file name, so the split does nothing useful. I'll remove it and pass Path straight through. I'll also rewrite the comment so its example uses an underscored directory.

The clone test should pin down this case. It should expect the clone's primary file at C:\Sql_Data\Acme2223_Clone.mdf, which probably means the test fixture's source data has to live in C:\Sql_Data. The .ldf path is built from the same Dx, so it is fixed by the same change.